A route exported as GPX for Garmin keeps only some of its stations. Intermediate stations, such as Garmisch on the Munich–Innsbruck route, can go missing. Every station of the route should appear, in order, so the exported route follows the planned stops.

As the code walks the sampled track points, each sample maps to a waypoint index through trpidx2rwpidx. While that index equals trpiscovered, it adds a shaping point. When the index differs, it inserts only rwps[rwpi − 1] and jumps trpiscovered to rwpi. So if two or more stations fall between two samples, every station except the last of them is dropped. Stations after the final sample are also never inserted; only rwps.Last() is added at the end. With few samples over a long route, the intermediate stations are probably what gets lost.

I'll change the insertion to step trpiscovered forward one index at a time, adding each waypoint up to rwpi − 1. After the sampling loop I'll add the remaining waypoints up to rwps.Count − 2, so the last point is still added exactly once. Stepping the index forward also keeps any station from being added twice. The test should check the full ordered station name sequence, Munich, Garmisch, Innsbruck, rather than only the first and last names.